The equality helpers in Module1 are hard to read. These are IsEqual and IsNotEqual for the Safe* interface wrappers and for CAtlString, plus the null checks in the CComBSTR copy paths. Each one compares pointers through a byte round-trip like (byte)(x == y ? 1 : 0) != 0, sometimes nested twice to express "not equal". The behaviour is correct, but reviewers have to decode every expression to confirm what it returns. I want these comparisons written as plain boolean expressions that say what they mean. Behaviour must not change: same results, same error reporting, same marshalled return type.

Right now every IsEqual overload (SafeINPVRTSReader2, SafeIMediaSeeking, SafeINPVRTSReader4, SafeIReferenceClock, SafeIMFVideoDisplayControl) reads the wrapped pointer as *(IntPtr*)c. It compares that with the incoming interface pointer, turns the result into 1 or 0, casts it to byte, and compares that to zero. The IsNotEqual overloads stack a second level on top: they compare the 0/1 result against 0, map it to 1/0 again, cast to byte, and test it for nonzero. That is a double negation of equality, so it is simply inequality. The CAtlString IsEqual puts str2's buffer pointer in a temporary, passes it to duy, and turns "result equals zero" into a byte-then-bool the same way.

None of the byte casts do anything. Each ternary yields only 0 or 1, and both fit in a byte unchanged, so "(byte)(cond ? 1 : 0) != 0" is just cond. The nested form in IsNotEqual reduces to "pointer != pT". So I can write the direct comparison in each case. IsEqual becomes *(IntPtr*)c == (IntPtr)(void*)pT, and IsNotEqual becomes the same with !=. The CAtlString version becomes duy(str1, *(char**)str2) == 0, with the temporary inlined. That keeps the same dereference, done once before the call.

I considered going further, for example giving the wrapper types real equality operators or one generic helper for all the Safe* types. The methods take raw pointers to distinct struct types, though, and other code probably calls each overload by name. Changing signatures would widen the change for no gain. The [return: MarshalAs(UnmanagedType.U1)] attributes stay as they are, so callers across the marshalling boundary still see a one-byte boolean. The simplification happens only inside each method body.

The CComBSTR paths get the same treatment. The copy-with-error routine currently fails when "source is null" is false and "num is null" is true. That becomes "*(IntPtr*)src != IntPtr.Zero && num == null". Short-circuiting stays harmless because both operands are plain reads with no side effects. The existing comment states the intended rule, that a null source yields a null copy without error. The new condition matches the rule that comment states, so I keep it. dcs is still called with -2147024882 in exactly the same case. In Copy, the early null return becomes a plain num == null test.

As for edge cases, pointer comparison through IntPtr is an exact bitwise equality either way, so null pointers and aliasing behave as before. IsEqual with a null pT is still true exactly when the wrapper holds null. duy's contract, where zero means equal, is unchanged, and I only compare its result to zero as before. Nothing outside these method bodies should need to change. Still, it's worth a quick search for other places in the partial class that use the same byte-ternary pattern, so they can be cleaned consistently later.

A test should pin down the truth table for each pair. IsEqual and IsNotEqual should return opposite results for the same pointer, for a different pointer, and for null on either side. The CAtlString IsEqual should return true exactly when duy reports zero. The copy routine should call the error path only for a non-null source with a null result, and Copy should return null for a null BSTR.